The outpost detail page no longer builds against the reworked shared packet, enum and data definitions. Packet IDs, the equipment-slot bound and error codes have new names, and `EquipItem`/`PcClassData` are now ambiguous between namespaces. The page needs to compile and behave as before: fill the equipment slots, handle the whisper-search answer, and open the new chat only on success for non-admin users.

The page currently refers to identifiers that the shared definitions renamed. The equipment loop runs from `ClassEquipSlot.Weapon` up to `ClassEquipSlot.Max`, which is now `MAX`. The packet switch matches `CGPacketId.GC_CHAT_SEARCH_WHISPER_USER_ANS`, where the new naming style is `GC_SearchWhisperUserAnsPacketId`, the same one `PageNewChatting` registers. The success check compares against `ErrorCode.Success`, which becomes `ContentsErrorCode.SUCCESS`, matching what `PageItemSubStatLock` now uses. `EquipItem` and `PcClassData` probably exist in more than one imported namespace now. The other pages settle this with file-level aliases to `M2Client`, so I'll do the same here rather than qualify every use site, which keeps the edit small.

The logic stays as it is. The loop keeps its strict less-than bound, so the slot range only holds if `MAX` sits where `Max` did. I still need to check the enum ordinal, because a shifted sentinel would change how many slots get filled. The whisper check still requires AdminInfo <= 0 and the byte-cast success code. That is only correct if `ContentsErrorCode.SUCCESS` has the same value the server sends, and I should verify it. Other pages across the client need the same renames. Nothing here is a unit test, but a manual check should cover the slot count matching before, and that a successful search for a non-admin opens the chat while an admin result keeps this page open.